Each test battle scene sets up its end conditions by hand: win when all enemies die, lose once the fight passes a target turn. The first battle uses turn 2 and another scene uses turn 4. The block is copied from scene to scene, so every new scene needs the same boilerplate. Scenes should state only their last turn, and the setup should live in one place.

Today the Build method of this scene creates a "BattleEndCondition" object under the root. It gives that object one AllEnemiesDied win condition and one FightExceedTargetTurn fail condition with targetTurn 2, each passed through Normalize. Another scene repeats the same four lines with targetTurn 4. The only thing that differs between scenes is the turn number. I'll move this into an internal static helper on BattleScene that takes the root and the last turn. Both scenes then call it with 2 and 4.

I'm using a static helper instead of a shared base class because the other scene already reaches across with plain calls, and a helper is the smallest step. It has to be internal, not private, because the other scene calls it as BattleScene.EndCondition. Behaviour must not change: same object name, same parent, same Normalize index 0, same condition types. The existing battle-end tests, such as the turn-limit loss and the all-enemies-died win, should keep passing, and they already cover both scenes. The test files separately pull their repeated Deploy, Begin and Attack command arrays into the shared GameTest base. That is the same kind of cleanup, done on the test side.